When a quiz category's countdown ends, its refill of attempts and video-ad count is saved under whichever category was opened last, not under the category whose timer finished. As a result, the expired category stays empty and another category gets an undeserved refill. Each category should refill only its own attempts and ad count.

In QuizCategoryItem there are two places that handle a finished countdown. In the first, the check reads "NumAd" plus gameObject.name, but the write of 2 goes to "NumAd" plus PlayerPrefs.GetString("QuizMode"). In the second, "NumAd" and "Available" are written under gameObject.name, while "Attempts" goes to "Attempts" plus the QuizMode string. QuizMode holds the last category the player opened, so with several category items alive, a timer that expires on one item writes to another category's keys. The fix is to key both writes on gameObject.name, the same way the surrounding reads and writes already do.

Redirecting everything through QuizMode would be the wrong direction, because each item owns its own timer. Elsewhere in Game, returning from a quiz should open the category named by the saved QuizMode string instead of the quizMode field. That keeps QuizMode meaningful for navigation only.

A test should set QuizMode to one category, such as Auto. Sights should be a few seconds from expiry and App already past it. After the timer runs out, Sights should get 5 attempts and App's NumAd should be 2, while Auto's attempts and ad count stay as they were.